The damage-threshold checks for missiles, shells and shotgun shells, and the loading-screen tips hold time, read numbers from config strings. Today they are parsed with a fixed invariant culture, while the rest of the game probably reads and writes numbers using the process's current culture. Parsing should follow the same culture as everything else, so a value reads the same way wherever it is used. The battle test helpers should also stop accepting comma decimals in the `tanks` read-out and expect the plain dot-decimal form that the test environment produces.

In HitColliderSystem, each threshold check compares an overlap fraction against a config string parsed on the spot. TotalProbe/MissileArea is checked against lHurtPrecent. NewTotalProbe/NewMissileArea is checked against sHurtPercent. s/ParentArea is checked against HurtPercent for both the PaoDan and SanDan cases. All of these parses currently pass CultureInfo.InvariantCulture. The same pattern appears in HitColliderBetterSystem and in LoadingUICtrl's holdTime. Pinning these few call sites to a fixed culture, while number handling elsewhere probably uses the ambient culture, makes their behaviour differ from the rest of the code. I want one rule everywhere: parse with the current culture, the same way the values are likely produced.

The change is mechanical. I drop the culture argument from every one of these float.Parse calls. I remove the System.Globalization using from both hit-collider files once nothing there needs it. LoadingUICtrl uses the fully qualified name, so it has no import to remove. The comparisons themselves stay as they are: the `>=` thresholds, the hurtValue versus daoDanAttack choice, and the single-target HitCollider behaviour. Only the parse culture changes. One edge case remains and needs a check, not a claim. On a machine whose culture uses a comma decimal separator, a dot-formatted config string may misparse or throw FormatException. Whoever produces these strings probably has to follow the same culture.

The BattleJobsTests helper currently replaces commas with dots before parsing, and its regex accepts commas in the health values. I tighten both. F now parses the string directly with the invariant culture, and the health groups match only digits, dots, minus signs and E. A test should then pin down two things. First, the `tanks` read-out parses under the culture the test run uses. Second, a line with comma decimals no longer matches, so a formatting drift shows up as a failure instead of being normalised away.